The deck selection screen walks every Arthur class with a hard-coded limit of 5. This happens when it rebuilds the per-class deck lists and when clear-deck views reset each class's selected deck index. If a class is added to or removed from ARTHUR_TYPE, these loops silently skip the new class or overrun the enum, and the screen shows missing or wrong decks. The class loops should follow the enum's actual size, so that changing the class roster needs no hunt for stray magic numbers.

In DeckSl, several code paths loop over Arthur classes starting at ARTHUR_TYPE.MERCENARY and stop when the value cast to int reaches 5. They do this to call UpdateArthurDeckList for each class. One path is the normal open flow, one rebuilds the list before reopening a deck in the editor, and one is the ClearDeckView case. The clear-deck selection reset uses a plain int loop from 0 to under 5, and its comment says it covers values 0 to 4. The 5 duplicates knowledge that belongs to the enum. Nothing ties it to ARTHUR_TYPE, so the loops and the enum can drift apart without any compiler complaint.

The enum already has a sizeof_ARTHUR_TYPE terminator, and I plan to bound every loop by it. For the enum-typed loops I compare the ARTHUR_TYPE values directly, which also drops the int casts. For the int loop that indexes arthurSelectedDeckIndex, I cast the terminator to int and keep the cast back to ARTHUR_TYPE for the key. I prefer this to a local constant, because a constant would just move the magic number. I also prefer it to Enum.GetValues, because that would include the terminator itself and any future sentinel values.

There are two assumptions I should check. The MERCENARY loops start at MERCENARY, not 0, so MERCENARY probably is the first value. Also, sizeof_ARTHUR_TYPE has to equal 5 today, or the behaviour changes now. I also want to grep the rest of the project for other hard-coded class counts. A test should confirm that after opening ClearDeckView, arthurSelectedDeckIndex has exactly one entry per class, each set to 0, and that UpdateArthurDeckList runs once per class.